The game currently paces interstitials itself: after any interstitial or scene-transition ad closes, it refuses another for a fixed stretch of game time. It also holds back the rate-us prompt until the player has returned to the map from two play areas. We want whether a transition may show an interstitial to be a plain switch that the host turns on or off, on by default. We also want rate-us to become due once the player returns from a single unlocked play area since the last prompt.

Right now the model injects the publishing layer's `LocationClosedSignal` and stamps `mLastInterstitialTime` with `Time.time` whenever an Interstitial or SceneTransitions location closes. `shouldShowInsterstitial` is computed from that stamp. It is true before any ad has closed and again once `InterstitialPause`, 30 seconds, has passed. `canShowRateus` needs GameData's `isCanShowRateUs` flag and at least `RateusSceneCount`, which is 2, entries in `RateusSceneList`. This ties the model to `TabTale.Publishing` through that one signal, and it keeps a second cooldown next to whatever frequency rules the ad side probably already applies. Both rules decide too much here.

I'm turning `shouldShowInsterstitial` into a public bool field that defaults to true, so the host or a command can suppress the ad for a transition. I'll note in a comment that this flag only permits an interstitial. The transition probably still checks the target scene, whether an ad is ready, and the no-ads purchase, but I need to confirm that. With the field in place, the signal injection, `OnLocationClosed`, the timestamp, the pause constant and the Publishing using all go. I'm not keeping the timer behind the flag, because a flag plus a timer gives two sources of truth.

For rate-us, the condition becomes flag plus `RateusSceneList.Count > 0`. The list's comment in GameData should say "since the last rate-us prompt". Whatever clears the list when the prompt shows still needs a look, so that one return doesn't re-trigger the prompt. Tests should pin several things. `canShowRateus` is false with an empty list or with the flag off, and true with one entry and the flag on. `shouldShowInsterstitial` starts true, keeps the value it is set to, and no longer changes when an interstitial closes.